Reloading a theme that comes from a git theme source fails today: once a commit moves the repository on and the source is loaded again, the theme cannot be registered a second time. Reloads should pick up the new commit, so the updated templates are what the site serves.

The in-memory theme registry's Add builds a FileSystemTheme, sets up its views and default layout, and then stores it with Dictionary.Add in both the themes map keyed by id and the themeIdByName map. The name map is case-insensitive. A second Add for the same id, or for a name that differs only in case, throws. Because this happens after all setup has run, the throw discards a theme that was fully prepared. That was tolerable while themes were loaded once at startup. A theme source is pulled and loaded again on every change, though, so the same id and name legitimately arrive twice.

I'll switch both stores to indexer assignment, so a reload replaces the held theme, and I'll update the summary comment to match. The alternative of removing the entry first and then adding adds nothing here. One case still needs a look: a reload that renames a theme would leave the old name pointing at the id. The loader also has to match a theme by its source rather than only by a null source id, and parse from the site root. A test should commit twice to a local repository and check that the default layout reflects the second commit.